The dark tree view draws rows wrongly. When a node's state combines flags, for example a selected node that also has focus, the row gets no fill and no text. Anything a Paint event handler draws on the control is also hidden, because the control's full-size background image ends up on top of it. I want every node row filled and labelled: selected, checked and plain nodes, whatever other flags they carry. The dark background should stay, and custom Paint handlers should show on top of it.

In the draw-node handler, the Select Case runs straight on e.State. It only matches an exact single value, so a combined state such as Selected Or Focused misses every case and the row is left blank. That is exactly the selected row, the one users most need to see. I'll reduce the state to one value first. If the Selected flag is set, I treat the row as Selected; otherwise Checked if that flag is set; otherwise Default. I then switch on NodeState, which already exists as a field. Adding a case for every flag combination would be brittle, and the priority order makes it clear that selection wins over checked.

The second problem is ordering in OnPaint. The method builds a bitmap the size of the control, calls MyBase.OnPaint, and only then copies the bitmap with DrawImageUnscaled. Paint handlers run inside the base call, so the image covers anything they draw. The bitmap is really a background, so I'll move the method into OnPaintBackground and call MyBase.OnPaintBackground instead. The normal paint, and with it the Paint event, then comes after the image. The existing guard against a zero Width or Height stays.

The drawing code uses NearSF, bmp and g, and I'll declare them as class fields. A test should build a tree with check boxes and three nodes: plain, checked and selected. It should add a Paint handler that fills a small blue square, then render with DrawToBitmap. It should assert the expected fill colour near the right edge of each row, which is red for plain and green for checked and selected, probably as the existing cases already do. It should also check the background colour at an empty spot and the blue pixel from the handler.